Buying from the shop opened in the lobby does not work. A purchase fails partway through, because the purchase code assumes the fight's top bar, potion buttons and menu are on screen, and they are not in the lobby. Time also stays stopped after the purchase is answered. A lobby purchase, such as a book of attack for gold or a high summon for gems, should finish normally. It should show its confirmation or summon card, update the lobby's top bar, and leave the game running again, just as the same purchases do during a fight.

After a successful purchase the shop charges the goods and then calls `InGameManager.instance.m_uiInGameTopInfo.RefleshAll()` with no check. After that it refreshes `m_uiPotionButtons` or `m_uiIngameButtons.m_uiAutoSkillButton`, depending on the item type. In the lobby those fight widgets are probably null, so the purchase throws before it reaches the rest of the flow. The lobby's top bar probably refreshes itself, so skipping the fight's bar costs nothing. The network receiver has the same problem with pets and potions. It calls `m_uiIngameMenu.Set_isNewMark_Pet` and `Set_isUpMark_Pet`, and `m_uiPotionButtons.Refresh(HEAL)`, all unguarded, so those calls need null checks too.

I would rather guard each widget reference than branch on `currentFlow` at every call site. That way any screen without those widgets is covered, and the fight behaves exactly as before. The auto-skill refresh goes through `m_uiIngameButtons` but would sit under the potion-buttons check. I am assuming those two exist together, and that is worth a look. The time problem is separate. The shop seems to stop time and keep the earlier value in `UI_Menu.m_fPrevTimeScale`. In a fight that value is handed back when the shop closes, but in the lobby nothing hands it back. So where the indicator is hidden and the callback fires, I restore `Time.timeScale`, but only outside `eINGAME`, so the fight's own restore is not duplicated. I also restore only when the stored value is above zero, because restoring a zero would leave the game frozen.

Tests should open the shop from the lobby's `Bt_Shop`. One should buy a book for gold and check the "purchase_complete" popup and the gold label going from 1000 to 900. Another should run a high summon and check that the summon card shows "+1" and the cash label goes from 100 to 50.